The cache example command and the ResClassify tests cover only half of the offline cache's life. They show category lists fetched online, then served the same from the cache offline. They never show what happens after ResClassifyComponent.Instance.ResClassifyCacheClear(). Offline, once that is called, the front category lists should come back empty rather than stale. The example and the tests should both show this, so a cleared cache can be trusted to be gone.

Right now the "cache" case in Examples prints GetFrontCategoryList online. It then switches ResInfoConfig to offline mode and returns the printout of the offline answer, labelled with the type name of ResClassifyMgr.Instance. I want it to keep that offline print and then call ResClassifyComponent.Instance.ResClassifyCacheClear(). It should then ask for the same list again, still offline, under a label that says it comes after the clear. That last print becomes the return value, and the usage comment at the top should mention that the cache is cleared at the end. The existing test BrowsesOnlineThenTheSameFromTheCacheOffline gets the same extension: after the cached owl/crow assertion, it clears and asserts that the offline items are empty.

I suspect the clear does not reach the front category cache today. FrontCategoryCacheMgr probably is not initialised when the SQLite store is set up, so I plan to call its Init right after SqlServer.Instance.Init in the ResClassify setup. I still need to check what that Init does. It goes before isSqlInit is set to true, so that if either call throws, the next call can retry as the comment there intends. One edge case: the Examples run depends on offline mode still being on when the clear happens, so the final list comes from the emptied cache and not from the service. The test pins that down by checking that the items are empty, not that the call fails.